The test database's seed now ships the standard account groups, but the document tests still insert their own copies of SUNDRY DEBTORS (ACG10001) and the field-staff creditors group (ACG10003). That clashes with the seed and leaves duplicate groups behind. The tests should use the seed's groups as they stand, so they run against the same chart of accounts a real company starts with.

In Documents, the code first inserts an mAcGroup row for ACG10001 "SUNDRY DEBTORS" under CURRENT ASSETS and then points DELHI DEPOT's ledger LDG40002 at it. Later it inserts ACG10003 "Sundry Creditors (Field Staff)" under CURRENT LIABILITIES before it creates RAVI's ledger LDG40004 in that group. The other test fixtures are moving in the same direction. They now point ledgers at seed codes such as ACG10001, ACG10002, ACG10005, ACG10014 and ACG10018 instead of creating their own groups. So the seed probably carries these codes already. Inserting them again would then collide on the code, or would give two groups with the same name, which confuses name-based lookups like fillAcGroup.

The simplest fix is to drop the two inserts and keep everything else. The mLedger update to ACG10001 and the LDG40004 row that uses ACG10003 stay the same. I considered giving the test groups fresh codes, but that would still leave a second SUNDRY DEBTORS by name. I also need to check that the seed's ACG10003 really is the field-staff creditors group that the sale screen's MR field expects. Its UnderGroup may differ from what the test used to set, so I should check that too. The test should still show DELHI DEPOT treated as a customer and RAVI accepted as the MR on S1.